The data layer can only work against a fixed folder under Program Files, so tests and side-by-side installs cannot point it at their own data. It should honour a `DataDirectory` appSettings entry in the executable's .config, with relative values taken from the executable's folder.

Several other faults also need fixing:
- An older database file is never brought up to date.
- Writing the version record can add a second row.
- The script runner does not match the current Firebird provider.
- Backups of the current data file are not recognised on restore.
- The embedded engine can hang when connections close.

Today `DirectoryPath` is a hard-coded folder under Program Files. `DataPath` is concatenated from it once, when the type is first used. Shared field initializers run in textual order, so `DirectoryPath`'s initializer runs before `DataPath`'s. That is the place to read `ConfigurationManager.AppSettings("DataDirectory")` and fall back to the old folder when the key is empty. I resolve a relative value against `AppDomain.CurrentDomain.BaseDirectory`, not the current directory, because test runners and shortcuts often start in some other folder. `DataPath` is formed by plain concatenation, so I normalise the result to end in exactly one directory separator.

The connection string builder currently leaves pooling at its default. With the embedded server, a pooled attachment is released later by the pool's timer or at process exit, on a different thread, and that can hang the engine. Turning `Pooling` off makes each connection close its attachment right away on its own thread. It costs a reopen per operation, which is acceptable for a local file. It is also more predictable than trying to clear pools at shutdown. The test helper that counts tables does the same.

In the version check, the `DatabaseIsOlder` branch is empty, so an older file is never upgraded. I make it return the result of `UpdateDatabase()`. That brings in a second problem. The version record is built as a fresh `AppinfoEntity("Version")` and saved, which is an insert. After an upgrade the row already exists, so the save would add a second row or collide on the key. Fetching it with `GetEntity` first lets `SaveEntity` update the existing row.

`RunScript` uses the older Isql API. The current provider's `FbScript` takes the script text, so I read the `TextReader` to the end. Its `Results` are `FbStatement` objects, which go into `batch.Statements`. I execute with `Execute(True)`, and the meaning of that flag (probably auto-commit between statements) still needs a look against the provider.

The restore check compares zip entry names case-sensitively against "ALNELIO.TGR". The data file is named PRIVAROREALESTATE.tgr, so a backup of the current file never matches. I change the compared name to match the file exactly.

Tests should pin down the following:
- A configured `DataDirectory` of TestData resolves under the base directory with a trailing separator.
- `SetupDatabase` in an empty temporary folder creates the tables.
- An older file takes the update path, and afterwards exactly one Version row exists.
- Saves and fetches through the entities keep working with connections that are not pooled.

Any message box a test triggers should be closed automatically, so a failure shows up instead of blocking.